The provider registry now exposes its feature flags and connection provider, and the provider's list separator, as method calls rather than properties. This entity name-handling code still reads them the old way, so it no longer builds. Schema substitution, name normalisation and value-list generation must keep working against the updated registry.

This class reads ProviderRegistry.FeatureFlagsInstance and ProviderRegistry.ConnectionProvider.ListSeparator as properties in three places. AddValue swaps SourceSchemaName for TargetSchemaName only when NormalizeNames and SubstituteSchema are both on. The list builder puts the separator between quoted, escaped values. The name normaliser returns the name unchanged when NormalizeNames is off, but forced upper case is checked before that. Since those registry members are now methods, each access needs parentheses. NormalizeNames itself stays a property on the flags object and is now backed by the case-insensitive-names setting, so its reads do not change. I could add property shims on the registry instead, but that would leave two ways to reach the same objects. Matching the new method style keeps things consistent.

Other callers of these registry members probably need the same update, and I still need to check them. Tests should confirm three things. Schema substitution happens only when normalisation and substitution are both enabled. Generated lists use the provider's separator. With normalisation off, names come back unchanged, and forced upper case still takes precedence.